The print album agreement screen shows wrong totals and a garbled order description in some price combinations. When the album's price is still to be set (negative), a priced cover or a chargeable PDF can still produce a money total, when the panel should read as pending. When the cover is free or "see manager", the size text runs on the same line as the cover. The panel should keep each cover on its own line and show a total only when every item actually has a known price. Tests also need to read back the painted order lines and total.

OnPaint builds the order description in a local StringBuilder, MyString, and the total in a local string, PriceLine. Both are thrown away when the paint ends, so a test has no way to check what the panel showed short of comparing pixels. I'll make both fields on the form and assign them on each paint. That way a test can call OnPaint on a bitmap and then read them back.

In the cover block, only the positive-price branch ends its line. The "SeeManager" and "Free" branches append their word with no line break, and the existing comment even says the size text follows on the same line in those cases. That is the run-on. I'll add "\r\n" to both branches so every branch ends the line, and reword the comment to match.

The total has two flaws. First, Sum starts at MyAlbum.Price, and a positive cover price is added whenever there is one. If the album price is negative (pending), adding the cover can push Sum above zero, and then a money figure appears for an order whose album price is unknown. Guarding the addition with Sum >= 0 keeps a pending album pending. Second, the display condition treats a chargeable PDF as reason enough to show a total even when Sum is negative. Narrowing that arm to Sum == 0 still covers the case I want, free items plus a paid PDF, but stops a pending album from getting a total. I considered clamping Sum instead, but a negative sum is how the code signals "price to follow", so I keep that meaning and only stop other items from hiding it. The promotion and PDF sums further down probably need a look to confirm they still agree with these guards.

The test should drive Refresh with a set album, cover, copies, promotion and PDF flag, paint, and then check PriceLine and that MyString contains a given line. The cases should cover a free cover ending its line before the size, a priced cover multiplied by copies, a pending album with a priced cover staying "Price to follow", a pending album with a paid PDF staying pending, and a promotion total. The test must save and restore PromotionPercent, SaveAlbumPDFPrice and Images.Copies.